Date fields built on the TextBox control are awkward to fill in. When a TextBox is marked as a date, the only thing that happens is that its entry is capped at ten characters. The user has to type the slashes of mm/dd/yyyy by hand, which is slow and error-prone on a phone's numeric keyboard. That keyboard may not even offer a slash. Typing the digits should be enough. The field should show the slashes as soon as each month or day part is complete, and the bound Text should receive the formatted date. A date field that already holds text should be brought into the same shape.

At present the IsDate property's change handler sets Entry.MaxLength to 10 when the value becomes true, and does nothing else. The entry's TextChanged handler copies e.NewTextValue straight into Text. Nothing inserts or tidies separators, so whatever the user types, slashes included, goes into Text unchanged. The ten-character cap only makes sense if the user supplies the two slashes themselves.

I want the raw input reduced to its digits, at most eight of them, and rebuilt as mm/dd/yyyy. The first slash goes in once a third digit arrives, and the second once a fifth arrives. That belongs in a pure static formatter, so it does not depend on the control's state and its prefixes are easy to reason about. Moving the TextChanged lambda into a named handler lets me reformat when IsDate is true. If the formatted string differs from what the entry holds, I write it back to Entry.Text and return. Setting Entry.Text raises TextChanged again, and on that pass the text is already formatted, so Text gets the clean value once. It never sees the intermediate one. I guard against a null NewTextValue. The IsDate handler moves into a method that keeps the length cap and also reformats any existing entry text, treating null as empty.

I considered reformatting inside Text's own property-changed path instead. Hooking the entry event is better because it only reacts to what is actually in the Entry. A reformat at the Entry level also follows through to Text by the same route.

There are edge cases to think about. Pasting text with letters or extra slashes should collapse to digits. Backspacing over a slash leaves, say, "12/3" after "12/34" is deleted down, which reformats consistently. Deleting the slash itself in "12/3" gives "123", which reformats back to "12/3". The caret position after a rewrite may jump, and that needs a look on device. Switching IsDate back to false does not restore the previous MaxLength. The new end-to-end harness drives the phone against a restarted server, so a test there should type only digits into a date field and confirm the displayed and bound value reads mm/dd/yyyy. It should also cover a partial entry of three to four digits.